When a move position is set for a sprite type that already has an entry under a different screen type, the stored entry stays unchanged, so the new position is silently lost. Setting a move position should always update that sprite type's entry, whatever screen type it came from.

Right now the method looks up an existing entry in moveValueList by SpType only. If nothing matches, it appends a new MoveParamValue. If something matches, it walks the list and replaces an entry only when both ScreenType and SpType equal the arguments. Those two checks disagree. When a sprite type already exists under another screen type, the lookup finds it, so nothing is appended. The replacement loop then matches nothing, so the list keeps the old values and the new position never lands.

ActPlay drives one object per sprite type, so the key should be the sprite type alone. I'll drop the screen type check from the replacement loop rather than add it to the lookup. Adding it to the lookup would store several entries per sprite type, which ActPlay doesn't expect. The new entry still records _screenType. I'll also update the comments to say there is one entry per sprite type. A test should set a sprite type under one screen type, set it again under another, and check that the list holds one entry carrying the second call's values and screen type.